The transaction screen tests (LR entry, LR load, LR unload, delivery load, and the LR invoice test elsewhere) open each screen inside a bare MDI container, building the form themselves by type name with an entry code. They never go through the application's real main MDI window or its menu. So if a menu item opens the wrong screen, or passes the wrong entry code (LRCH, LOAD, ULOD, DLOD, LSAL), the tests still pass. The tests should open each screen the way a user does, from the real main window's menu, and should check that the right screen opens with the right entry code.

Today each test builds a throwaway `Form { IsMdiContainer = true }`, shows it, and calls `OpenFromMenu(mdi, "Transaction.frmLrMst", "LRCH", "mnuLrEntry")`. That helper ends by returning `mdi.MdiChildren.Last()`. Judging by its arguments, it creates the named form type itself and hands it the entry code, so the mapping between a menu item, a form and its code lives in the test and not in the application. The only check afterwards is `Assert.Equal("frmLrMst", frm.Name)`, and that name comes from the type the test asked for. It proves nothing about what `GENERAL.frmMDI` actually does when its menu item is clicked.

I want to host the screens in the real `GENERAL.frmMDI`, find the named item in its `MainMenuStrip`, and call `PerformClick()` on it. That way the form and the code the tests see are the ones the application's own handler picks. I'll add a shared helper, `OpenFromMdiMenu(mdi, cMenu)`. It clicks the item, pumps messages, and returns the newest MDI child, just as the old helper did. To find nested items it needs a recursive walk over `DropDownItems`. A `MenuItems` enumerator already does that as a private static in another test file, so I'll move it into the shared helpers and make it public instead of writing a second copy.

I'll construct frmMDI with `Tag = "Y"`. I'm not sure what frmMDI does with that tag. Probably its load logic reads it to decide how it starts up, and the tests need it to come up with its menus in a usable state, so I'll check frmMDI's Load before relying on it. After `mdi.Show()` I'll call `Pump()` so Load runs and any menu setup is finished before I search the strip. Without that, the lookup could run against a half-built menu.

Once the test no longer names the entry code, it has to check the code. Each screen is cast to `frmNavigation` and its `Param_NewInstance` is compared with the expected code: LRCH, LOAD, ULOD, DLOD, and LSAL in the invoice test. The form name assertions stay. Together they fix both halves of the menu mapping. This assumes these screens derive from `frmNavigation`. If one doesn't, the cast will fail loudly, and that is acceptable in a test.

There are some edge cases. `Single` throws if a menu name is missing or appears twice. That is the right failure, because a renamed or duplicated menu item should break the test. `MdiChildren.Last()` assumes the click opened a new child. If frmMDI reuses an open instance or shows a dialog instead, the test would get the wrong form, and the name assertion would likely catch that. The unload test closes the screen and reopens it for a second entry, and that reopen goes through the menu too. I'll leave the `Pump()` after `Close()` in place so the old child is gone before `Last()` runs. The answering timer keeps handling message boxes. Any message boxes frmMDI itself raises on load would go through it as well, which is worth watching.

The rest of each test body stays the same: add, pick, type and save against the opened form. What the tests newly pin down is that clicking `mnuLrEntry`, `mnuLRLoad`, `mnuLRUnLoad`, `mnuDeliveryLoad` and `mnuLRInvoice` in the real main window opens the expected form with the expected entry code. After the switch, the old `OpenFromMenu` may have fewer callers, so I'll check whether anything still uses it.